Saving the puzzle as an image from the output dialog does not behave well when it is stopped or fails. Pressing Cancel while a large image is being written does not reliably stop the work, so the file may still end up on disk, and the dialog still closes as if the output had succeeded. An image that cannot be saved, for example into a folder that does not exist, is also treated as a success with no message. A cancelled or failed save should write no file, leave the dialog open, and tell the user when saving went wrong.

Today OnClickCancel calls w.CancelAsync() and then sets w to null. The drawing loops in OnWorkOutPicture and in the tile-joining path only test e.Cancel, and nothing ever sets it, so CancellationPending is never read and the worker runs to the end and saves the file. OnCompOutPicture ignores e.Error and e.Cancelled and always sets DialogResult.OK and closes. So a cancelled run still writes the image and reports success, and an exception from the save is swallowed and shows up as OK too.

I want each loop iteration to copy w.CancellationPending into e.Cancel before it checks that flag. Then the worker stops before the save and the completed event reports Cancelled. OnClickCancel has to keep w. If it nulls the field, the running loops probably fault on w when they next read CancellationPending or report progress. OnCompOutPicture should warn with the save name and the error message when e.Error is set, and return early on either an error or a cancel so the dialog stays open. I'll also dispose the tile bitmaps and the fonts the painting code leaves undisposed, since a long or cancelled run shouldn't leak them.

The tests drive the same handlers through a hand-built BackgroundWorker, set into the form's w field as OnClickOK wires it. One test fits the output to a large edge and cancels at once. It should pin down that the result is not OK, that the worker ended without error, and that no file exists. The other points savename into a missing folder and expects a result other than OK. The warning box must be auto-answered so the test does not hang. The tests pump DoEvents so that the completed handler runs on the test thread.